Every time UISettings runs its effect-loading setup, the post-race tournament token effects array is replaced with a fresh one. Any configured entries are lost. The graph add-points effects array can also be missing or too short before it is filled. Both arrays should keep their existing configuration and always have room for three entries.

Right now `tournamentTokenGainedEffectPostRace` is set to a brand-new `EffectConfig[3]` right before the loop over indices 0 to 2. That wipes out whatever was there before, including values serialized from the inspector or set by an earlier call. `graphAddPointsEffects` gets no preparation at all. If it is null or shorter than three when its three-iteration loop runs, indexing into it probably throws. What these loops actually do per index still needs a look, but they clearly assume three slots.

I'll guard both arrays the same way: resize only when the array is null or its `Length` is less than 3, using `System.Array.Resize`. Resize keeps the existing elements and creates the array if it is null. Arrays that are already three or longer are left untouched. Always reallocating would keep the data-loss bug, so this is the right choice. A test should check that preset entries survive the setup, and that a null array comes out with length 3.